The team-tasks end-to-end test copies the MSBuild task assemblies into a single fixed folder under the system temp directory, named after an internal milestone. It also prefixes its knowledge-base names with that milestone label. Two runs at once, or leftovers from an earlier run, can collide in that shared folder. The task files should live inside each run's own unique folder. The names should describe the feature rather than a milestone.

Right now TasksFolder() ignores the test's working folder. It always builds the tasks directory at Path.GetTempPath() joined with "part42_team_tasks", then copies the built output of 163_ElderenMsBuildTasks and 169_NormeTraMsBuildTasks into it. The test method already creates a per-run folder from a Guid-suffixed name, so each run has an isolated place. The tasks copy is the one piece that escapes it. Parallel test runs or build agents would overwrite each other's DLLs, and a locked assembly from a running MSBuild could make a copy fail.

The smallest fix is to pass the per-run folder into TasksFolder and create "tasks" beneath it. The call site in the xbuild invocation becomes TasksFolder(folder). That ties the lifetime of the task copies to the run's folder, so whatever cleans that folder probably handles them too; I should still check what teardown does. I'd rather not add a Guid inside TasksFolder itself, because that would scatter one more temp directory per run outside the test's own tree. I'll also rename the "part42_" prefix to "teamdev_". The milestone label means nothing to a reader, and the name flows into the asserted output messages, which use the variable, so the assertions stay consistent.

The test should still pin down that both the publish and the create-from-server messages appear for the generated name. Running two instances concurrently should no longer collide.